The FilterFuccupo enum carries duplicate members, such as Uponazev next to uponazev, plus the extra PoukazkyVsechny, and the filter code matches on those duplicates. Filters should use a single member name, the same as the real column filter IDs, so the enums stay consistent.

The enum now has both the lowercase members (uponazev, bez_nula_upo) and PascalCase variants (Uponazev, PoukazkyVsechny). In the filter switch here, the FUCCUPO.ktg_upo text filter is matched under FilterFuccupo.Uponazev, and the boolean branch is matched under FilterFuccupo.PoukazkyVsechny. I am pruning the duplicate members from the enums, so these case labels have to switch to the kept names: uponazev for the code-plus-name text filter, and bez_nula_upo for the boolean one. PoukazkyKuzeny stays in the enum. I only rename the case labels and leave the where-clause building as it is.

The risk is semantic. Filter IDs created by whatever defines the filters, probably the UI or filter definitions, have to send uponazev and bez_nula_upo. If they still send the removed names, the code won't compile. If they send something else, the filter silently stops applying. I still need to check every other use of the removed members across the project. A test should confirm that a value under uponazev yields the ktg_upo concatenated-text where clause, and that a GBoolean under bez_nula_upo still produces its condition.